When mission 0 is completed late in an hour, the wait for the next mission goes wrong. The five-minute target is stored as a minute that can go past 59, for example 63 when finished at minute 58. The next mission then opens as soon as the hour changes, a few minutes early, and the countdown meanwhile shows minutes above 59. I want the next mission to open exactly five minutes after completion, and the "New mission:" countdown to show a normal hours:minutes:seconds value. The free pinata cloud timer has the same problem and should behave the same way.

When mission 0 is completed, the completion code stores CurrentMissionMinute as the current minute plus 5 without wrapping it. It stores CurrentMissionHour as the current hour. Completing at 10:58 therefore stores hour 10, minute 63. The unlock branch opens the next mission only when CurrentMissionHour is less than the current hour. Within hour 10 the current minute never reaches 63, so the mission stays closed. At 11:00 the hour test passes and the mission opens three minutes early. For missions 0 and 1, the countdown subtracts hours and minutes separately. After the hour changes it prints a minutes field that can exceed 59. The comment above the assignment describes this as the hour keeping the mission closed until the hour changes. That is exactly the symptom.

I could wrap the minute at the point where it is stored and carry one into the hour. That would leave hour 24 at 23:58 and would touch every place that reads these fields. Converting both sides to minutes since midnight is simpler: CurrentMissionHour * 60 + CurrentMissionMinute, compared with <= against the current hour * 60 + minute. An unwrapped minute like 63 then simply means 11:03. The stored data keeps its shape, and the comparison is correct whether or not the minute overflowed. I use <=, not <, so the mission opens on the target minute itself.

The countdown needs the same idea. I take the minute difference, move whole multiples of 60 into the hours field with integer division, and show the remainder with % 60. At 10:58 against 10:63, that gives 0 hours and 5 minutes. At 11:01, the hour difference is -1 and the minute difference is 62, which together give 0 and 2. The remaining time is non-negative whenever this branch is reached, so C#'s truncating division and the sign of % cause no trouble there. I update both copies of the countdown text, and I rewrite the comment on the mission 0 assignment so it describes the new meaning. The pinata cloud code in DateMissionManager uses the same minute-plus-5 pattern and the same hour-only check. It gets the identical comparison and carry in its timer, so both features agree.

Some things still need a look. The new comparison also applies to later missions, which wait in whole hours. If they store a meaningful CurrentMissionMinute, they now open at that minute rather than at the top of the hour. I should check what those missions store. The test is hour-of-day only, so a target such as 23:63 is never reached after midnight by this branch. Whatever day check comes earlier probably has to handle that. I am not changing the seconds field, which still reads 60 minus the current second.

A test should pin these down. After completing mission 0 at 10:58, the mission is still closed at 11:00 and 11:02 and opens at 11:03. At 10:59 the timer shows 0:04, and at 11:00 it shows 0:03. A completion at 10:20 opens at 10:25. The pinata cloud needs matching cases.